When the town map is generated, a random tree can land on the tile where the hero starts, currently set to (20, 35). The hero then begins on top of a tree. Tree scattering should leave the start tile clear so that every new game begins on open ground.

Right now the generator sets startLocation to (20, 35) and then makes 1000 random draws over iMaxTiles. Any draw that lands on a TT_FLOOR tile that passes IsEmpty() gets a tree from AddTree. The start tile is most likely plain, empty floor at that point, so nothing stops a tree from being placed there. The cleanest fix is to add a check to the same filter: skip any tile whose Location equals startLocation. I prefer this to removing a tree afterwards or moving the hero, because it keeps placement to a single pass and a single rule.

I still need to confirm that LocValue's != compares values and not references. If it compares references, the check would never match and the bug would remain. The comment above the loop also has to mention the start tile. A test should seed or force a draw onto (20, 35) and assert that the tile has no tree after generation.